The dynamic calculation code no longer builds against the current shared framework. Several enum members and unit indices it uses have been renamed. The type that identifies the Hydraulics category on a calculation notification has changed. The notification collection it reports into probably no longer accepts single items the way this code adds them. Related validation and input-creator code is being moved to the same APIs. This code needs to compile again and keep its current results: the same notifications with the same message keys and levels, the same conduit shape mapping, and geometry values read in the same units.

This code validates the hydraulic network and builds engine input. When network parsing reports an invalid node, isolated nodes or an unconnected network, it creates a `CalculationUserNotification`, adds it to `amanagerUserNotifications`, marks itself invalid and throws a `ValidationException` with the localized message. It also emits warnings for links with an invalid rise or size and for pressure pipes split in parallel. It raises an error for parallel culverts. Separately, it maps `ConduitShapeEnum` and `CatalogConduitShapeEnum` values to `DWConduitShape` codes. It reads pipe diameters through `IUnitizedField` with a working unit set to a small-millimetre index.

The framework these calls depend on has moved, and this file breaks in three ways. First, the category for the hydraulics notifications is now `DomainID.Hydraulics`, not `UserNotificationCaptions.Hydraulics`. Neighbouring validation code is also switching to the form where the constructor takes an int category, then level, then the message key as a string. Second, several enum members were renamed. For example, `ConduitShapeEnum.Circular` becomes `CircularConduitType`, `Rectangular` becomes `RectangularChannelType`, `CatalogConduitShapeEnum.Semicircular` becomes `Semi_Circular`, and `UnitIndex.Length_mm_Small` becomes `Millimeters`. Third, the notification collection probably exposes only `AddRange` now, or it no longer binds `Add` to an `IUserNotification`, so every single add becomes a one-element `IUserNotification` array.

I'm keeping this as a mechanical rename with no restructuring. I could wrap the one-item add in a local helper, since the pattern repeats six times. But these call sites sit right before throws and inside loops, and inline `AddRange` keeps each site obviously equivalent. The casts stay as `(int)DomainID.Hydraulics`, matching how the constructor already takes an int. One pressure-pipe warning uses a literal `13` as its category, and the parallel-culvert error builds its notification separately. I'm leaving both categories as they are, because changing them would change behaviour rather than restore the build.

The renames have to keep meaning, not just compile. Each renamed conduit shape must fall in the same switch group as before. Circular still reads the diameter and returns `Pipe`. Box, Parabolic, Horseshoe, Rectangular, Trapezoidal and Triangular still share the rise branch with the unrenamed Arch, Ellipse, Semielliptical, Lump, Hydraulic and RTriangular. `Semi_Circular` must still map to `Horizontal_HDPE`. The unit change matters more. If `Millimeters` is not the same scale as the old small-millimetre index, the catalog pipe rise and the cached `elementIdPressurePipeRisemap` silently change magnitude. I need to confirm the old and new indices are the same scale. I also need to check that the numeric value of `DomainID.Hydraulics` is what consumers filter on, since the old caption value may have differed.

Other code must move in step. The Garvivik validation classes are switching to the int-category constructor and passing `(int)DomainElementType` to `DomainElementManager`. The input creator's tractive-stress fields are also changing their unit index. Anything else that still uses the removed enum names or the old constructor overload will fail the same way, so a full solution build is the real check. The remaining references should probably be searched for project-wide.

Tests should cover the notification paths that throw on an invalid node, isolated nodes (both when the count is above zero and when it is not) and an unconnected network. Each should leave exactly one notification in the collection, with the Hydraulics domain id, Error level and the expected message key, and it should throw with the localized text. The link warning and parallel-culvert paths should add one notification each. A table-driven test over the conduit shape switches should pin every renamed member to its `DWConduitShape` result. A known catalog pipe and pressure pipe diameter should read back in millimetres with the same value as before.